Under a culture that writes a decimal comma, a short sale's max exposure entered as 1500.25 in the Hot Keys window reaches the order ticket as 150025. The saved hot key should carry -1500.25 exactly as entered, whatever the machine's culture.

In HotKeyEditorState, the setter for the max exposure converts the decimal to text with a plain ToString(). For SellShort it first goes through double and is negated. The helper that normalises signed amounts, returning empty for zero and flipping the sign for the positive or negative case, does the same. Under a comma culture this gives "-1500,25". Whatever later parses the MaxExposure text probably reads it invariantly, treats the comma as a group separator and ends up with 150025. The fix is to format with CultureInfo.InvariantCulture at every one of these ToString calls, so the stored text always uses a dot. The alternative would be a culture-aware parse downstream, but that would leave the stored text dependent on the machine. The zero-to-empty rule and the double round-trip stay as they are, so "1.50" still becomes "1.5".

The test pins down the full path. It sets SetupOrderMaxExposure to 1500.25 while the side is Buy, switches the side to SellShort, applies the editor to a hot key under the comma culture, and asserts that the editor still holds 1500.25 while the pressed ticket's MaxExposure is -1500.25.